This layout still draws dashed connector lines for "reference" nodes and logs failures through an older logging helper. The other layouts now use the shared Label node type and the Logger. I want this layout aligned with them, so label nodes get dashed connectors here too and failures are logged the same way.

When this layout draws the connector to a child, it switches to a dashed pen only for MMNodeType.ReferenceNode. The pen uses a dash of 3 and a gap of 6, in units of the width-1 pen, with an offset of 2. The other layouts now make the same check against MMNodeType.Label, which is the type AddNewTextNode gives to label children. So this layout should test for Label as well and keep the dash pattern exactly as it is. The two catch blocks in the index search call LogUtil.RecordException(GetType(), ex). They should go through Logger.LogException instead, which takes a name, so I pass GetType().Name. The behaviour stays the same: the failure is logged and the indexes found so far are still returned.

I am not adding a local alias for the old member. Keeping one spelling of the label type across every layout keeps the dashed-line rule uniform. Any other uses of ReferenceNode or LogUtil in the project still need a search, because they will probably have to move in the same way.

A test should check three things:
- A label child gets the 3/6/2 dashed pen.
- A normal or main child gets a solid pen.
- A throwing index search still returns partial results and logs the failure.